The wiki renderer has several problems that no test catches. An include cycle that runs through a third page (A includes B, B includes C, C includes A) is not reported as an infinite loop. An `#img` embed does not render the plain address as its `src`. Escaped `~~…~~` text next to a URL comes out wrong. An unclosed `<code lang=…>` block with long whitespace can stall rendering. I want one test that pins down all four behaviours.

Today the include check only looks at two things: whether the name is the page being displayed, and whether the referenced body directly includes that page. A three-page cycle gets past both checks and recurses. The image branch builds `src` from `adrs`, the whole embed text, not from `para`. The escape placeholder "@escapedWord@" can probably be caught by the URL handling. The code pattern's `(.|\s)+?` has overlapping alternatives, so when no closing tag exists the engine backtracks badly over a run of spaces. Fixing these means tracking the include chain per thread, using `para` for the image, switching to a private-use placeholder, and using `[\s\S]+?` in the code regex.

In the existing Engine tests I build a header plus pages A, B and C that include each other in a ring. Then I check four things. Rendering A must contain "無限ループ". `[[#img(a.png)]]` must produce `<img src="a.png" />`. The URL-plus-escapes input must keep "docs or ''x''" verbatim. For the hang, an assertion alone won't fail; the test would just block. So I run the unclosed code block with 60 spaces on `Task.Run` and assert that it finishes within 10000 ms. That turns a stall into a clear failure.